In the sales CS assistant, choosing "follow-up task" (status 5) from the task menu breaks when no trade row is checked in the trade list. A follow-up should still open the new service case window, unlinked to any trade, carrying the task row's shop and object details.

In case 5 of the status-change handler, the code takes the checked trade row with tradeList.Q("tr:checked") and reads RecId() and the "trade_no" field from it directly. When the user has checked only a task row and no trade, that query probably returns null, so the handler fails before the new-task window opens. The shop and object details already come from the task row tr, so only the trade link depends on a checked trade.

I want to make the trade link optional rather than refuse the action, because a follow-up on a task does not need a trade. The plan is null-conditional access: orderID falls back to 0 and orderNO becomes null when no trade is checked. Shop and object details still copy from tr as before. A test should check a task row with no trade checked, choose status 5, and confirm there is no error, that NewServiceCaseWindow opens modal, that the order_no edit is empty with order_id=0, and that shop_name shows the task row's shop.